Opening a library can deadlock. A job already running on the database thread may touch the library while another thread is loading it for the first time. The loader holds the load lock and waits on the database thread, and the job waits for that same lock. Any mix of callers should finish the first load without hanging.

Today the MediaLibrary getter does a double-checked lock on syncMediaLibrary from whatever thread calls it. The library is created inside that lock, and creating it probably dispatches work to the database thread. When a job queued on that thread also reads the library, it blocks on the lock the outside caller holds, and neither one can move. I could make the lock reentrant or drop it. Instead, when dispatcherThread.CheckAccess() is false, I forward the whole first load to the database thread. That way the lock is only ever taken there, and every load is serialized on one thread. The comment about disposing on the "caller's dispatcher" then needs fixing, because that dispatcher is now the database thread's own.

The test must pin down the exact interleaving. It starts a job on the database thread that waits on a gate, then starts a load from a pool thread, then opens the gate. Both tasks must finish within the timeout, and the folder configuration count must still read 1. I also need to check the close and reset paths so the activeAdapters entries stay consistent when the thread is replaced or cleared.